The ZHN tax-form view models have stopped compiling against the updated shared definitions. The EFrmZHN members they name, such as FrmZHN_HKK, no longer exist under those names. TaxData.TaxFormYear is no longer assignable straight to an int. Person column indexes like P0Col are no longer plain integers. The HKK form's view model needs to build again and behave as before against these definitions.

The HKK view model passes EFrmZHN.FrmZHN_HKK to its TaxFrmItem base. Its Init reads taxData.TaxFormYear directly into an int. It also reads two person indexes, from the TaxAmountReintegration and TaxAmountSavings entries, as taxPrs[...].P0Col, also assigned straight to int. After the shared definitions were reworked, the form identifiers follow a Ste/Dat prefix scheme. The sibling forms switch to SteQBP, SteHBA1, SteB2D and DatEST in the same way, so the HKK form becomes EFrmZHN.SteHKK. TaxFormYear now needs an explicit (int) cast, and P0Col is a wrapper exposing Int32Val. I follow the same pattern as the other view models rather than changing local types to the new ones, so the rest of Init keeps working with plain ints.

The two person indexes are read but not used further, per the existing comment. Their values only need to compile, though I keep them to match the surrounding code. Other ZHN view models will need the same edits, and I should check that the cast keeps the same year value. A test should confirm that HKK constructs with the right form id and that Init wires the expense fields from the table totals as before.